The node and face signature builders both start with a hard-coded literal 5 as their version number. Bumping the signature format means finding and editing each copy by hand, and missing one leaves the two out of step. Both should take their version from one shared place.

BuildNodeSignature and BuildFaceSignature each begin by appending the bare integer 5 and a semicolon, then serialize style settings. BuildNodeSignature uses ElevationHeightMm, ElevationDigits and the project elevation layer name. BuildFaceSignature uses VolumeHeightMm and the cell number and area flags. The leading number probably lets stored signatures from an older format be seen as stale when compared. Because it is a magic literal repeated in two places, a future bump could easily change only one builder. I'll replace both literals with a single SignatureVersion value. A shared value fits better than a per-builder one because the two numbers are clearly meant to move together.

SignatureVersion must keep the value 5. Any other value would make every stored signature mismatch and force needless regeneration. I also need to check whether other code writes or parses that leading number, so it can use the same value. A test should confirm both signatures still start with "5;" for given settings, and that their output is otherwise unchanged.